Several view models use vague local and parameter names such as obj, value, list, i, l and server. This makes the code harder to read and review. Rename them to descriptive names without changing any behaviour, so readers can tell what each variable holds.

In this view model, GetRegistrationSkillsSuccess takes its list of SkillProfileDto as a parameter named obj, which is probably a generated callback-style default. Further down, the loop over Skills calls each entry value and adds value.Value into the flat skills list. Since Skills is iterated as key/value entries whose Value is a collection of SingleSkillViewModel, the name value is ambiguous next to .Value. I'll rename the parameter to skillProfiles and the loop variable to skillGroup.

This is a purely cosmetic rename with local scope. The parameter name isn't part of the method's callable shape for a delegate, so whatever passes GetRegistrationSkillsSuccess as a callback still binds. Still, I'll check for any named-argument calls. The same sweep covers other view models: DemographicsViewModel's list becomes states and i becomes item, SkillSelected's obj becomes option, l becomes durations, and server becomes workOrder. No new tests are needed. The existing tests should pass unchanged, and the build should compile cleanly.